Throughout the data-access layer, catch blocks turn exception messages into strings when they already are strings. They call ToString() on ex.Message, and in a few places wrap it in Convert.ToString. This happens when building the Debug-level LogWriter text and when filling MessageResult.ErrorMessage or Response.ErrorMessage. The extra calls are noise, and code analysis flags them as redundant. The cleanup should be applied consistently across the data classes. Logged text and returned error messages must stay exactly the same.

Exception.Message is already a string, so ex.Message.ToString() returns the same instance. Using it in concatenation with the "API... result:\n" prefix adds nothing. The catch blocks in APIGetOrderSummary, APIUpdateOrder, APIApplyPurchaseOrder and APIIsUserAlreadyRegisteredForMeeting build the LogWriter message this way. APIApplyPurchaseOrder also does it when setting ErrorMessage on the returned MessageResult. The same habit runs through the other data classes, such as the special-needs, registration, pricing and shopping order methods. A couple of spots use Convert.ToString(ex.Message), which is just as redundant. I'll drop the call and use ex.Message directly everywhere, rather than changing how messages are built or logged.

Behaviour needs thought only for nulls. String concatenation treats null as empty. Convert.ToString(null as string) returns null. ex.Message on a standard Exception is non-null in practice. So removing the calls does not change output. Assigning ex.Message straight to ErrorMessage also keeps the same value. I'll leave the unused `lw` locals and the fallthrough return paths as they are, since changing them is outside this cleanup. A test could force an exception in one of these API methods and assert that ErrorMessage equals the thrown exception's message, with Status false.